Signed MEDIUMINT columns in MySQL have no base generator today; only the unsigned variant is covered. Signed columns should get generated values that stay within the real signed 24-bit range, with unsigned BIGINT bounds also correct, so generated data always fits the column.

Right now this base generator declares only the "umediumint" generated type, so a signed mediumint column gets no generator from it. The column helper that reports ranges also returns int.MinValue..int.MaxValue for every MEDIUMINT, which is far wider than the column allows. Unsigned BIGINT falls back to the signed long range as well. Rather than adding a separate signed generator class, I can register "mediumint" on this same generator. It already stores values as int, which covers both -8388608..8388607 and 0..16777215, and MySqlMediumIntegerGeneratorOptions can narrow the range per column. That only works if the helper returns the right bounds, so MEDIUMINT needs to branch on IsUnsigned, and BIGINT unsigned should return 0ul..ulong.MaxValue.

The summary comment should say the generator now serves both signedness cases. Tests should check that signed MEDIUMINT gets -8388608..8388607 with generated rows inside it, and that the unsigned MEDIUMINT and BIGINT bounds are correct. Separately, I'm defaulting Scale to 0 when a numeric type gives only a precision, and adding a DECIMAL(6,2) test.